Sending a nemkonto message always gives the scope version "NKS::2.0", whatever version the MessageHeader carries. A header with version 3.0 is labelled 2.0, and the first and last attributes of the element get overwritten. If the namespace is declared only as a default namespace, or only below the root, the element is not found and null comes back. The version should be read from the requested attribute, whichever prefix or default declares the namespace. Also, a failure while loading a document should not hide the real error behind a null reference.

Right now the lookup asks the root for a prefix bound to namespaceUrl. It then turns that prefix back into a namespace with GetNamespaceOfPrefix. For a default namespace, or a namespace declared only on a descendant, this round-trip probably does not give the namespace back, so the Descendants search misses the element and null is returned. When the element is found, the code takes LastAttribute and FirstAttribute, overwrites them with "NKS" and "2.0", and returns their concatenation. So the payload's real version is ignored and the element itself is changed. It also returns "2.0::2.0" whenever the element has only one attribute, because both lookups then land on the same attribute.

I'll build the XNamespace straight from namespaceUrl with XNamespace.Get. A search by namespace and local name matches however the namespace is declared. Then I read element.Attribute(attributeName) and return "NKS::" plus its value, without changing the attribute. A nemkonto message has no customization ID, so "NKS" stays the fixed prefix. A missing attribute still returns null.

In LoadDocument the catch builds its message from doc.OuterXml. If the exception happens before doc is assigned, that throws a NullReferenceException and the real error is lost, so I'll use doc?.OuterXml. Tests should send one prefixed MessageHeader with messageType plus version 3.0, and one default-namespace header with only version 2.0. The scope identifier should then end in "NKS::3.0" and "NKS::2.0".